When a model's blob SAS URL is regenerated without an ExpiresIn value, the link gets the wrong lifetime. When a shorter time is requested, the model's stored expiry date still shows a longer default span. Both should match the lifetime the new SAS URL actually has.

Right now I seed expiresIn with TimeSpan.MinValue as a "not given" marker and then call TimeSpan.TryParse. On failure, including a missing or empty reqExpiresIn, TryParse writes TimeSpan.Zero into the out parameter. The marker is therefore lost, and the later logic probably treats the request as asking for a zero-length lifetime instead of falling back to the default. DateTimeOffset.TryParse does not have this problem, because its failure value is DateTimeOffset.MinValue, which is already the marker. So I only restore MinValue when the TimeSpan parse fails.

The second problem is at save time. SasUrlExpiryDate is set to DateTime.Now.AddDays(numDaysAccess), so it ignores whatever expireTime was actually computed for the SAS token. I want to record expireTime.LocalDateTime so the stored date matches the token.

A test should set up storage account settings and regenerate a model's SAS URL in two cases. With no ExpiresIn, the URL should last the default 7 days. With a shorter requested time, the model's SasUrlExpiryDate should reflect that shorter time.